The border editor offers preset borders and a clear option, but there is no way to put one custom border on every side of the target using the line style and colour picked in the dialog. Users want a custom-border option that applies exactly that style and colour all around.

Today the editor keeps a per-side line style in nTop, nBottom, nLeft and nRight, plus a noBorders flag. PreviewUpdate builds the preview from those fields. The clear handler resets things, but nothing turns the currently picked style (selStyle) and colour (StyleColor.BackColor) into a single border. The click handler I am adding sets noBorders to False and marks all four sides as LineStyle.Custom. It also gives the preview control, prvw, a CustomBorderInternal built from one ComplexBorderSide, so the same side is used on all four edges.

I mark the sides Custom rather than assigning each side a plain line style, because that way the apply step can treat the result as one border over the dialog's start and counts. I still need to confirm that PreviewUpdate skips sides marked Custom, so it does not overwrite the preview's custom border. selStyle needs a cast to Short for the side's constructor. The handler has no Handles clause, so it must be wired to a button elsewhere.

A test should pick a style and colour, click the option, and check that the preview's custom border shows that style and colour on every side and that noBorders is False. It should also check that applying the dialog puts that border over the whole selected range.